The TTL channel list class is behind the counter (CT) and analog channels. Its constructor already calls the port-info lookup, but the class has no working way to report how many channels are in the device's active list, how many bursts are queued, or to read the digital stream at all. Users need to read TTL data as raw bytes or as typed words such as UInt32, with the T0 timestamp and delta-T. The calls should match the CT class's ReadData signature and should never overrun the caller's buffer. Without them, TTL measurements cannot be read out.

Right now the TTL list class builds its channel objects and, during construction, calls InternalGetPortInfos and then sets up m_LastValueLock. Nothing in the class fills m_PortInfo or m_TTLBurstsize from the device, though, and there is no read path. The CT class is getting a GetActiveChannelListSize override, a GetNumberOfBursts, and a ReadData that returns timestamps. The TTL class needs the same set so that callers can handle both kinds of list the same way.

For the port info, I ask the unmanaged device for the number of ports, the port width, and the digital input and output counts through TTL_GetPortInfos. I also ask for the data word size through TTL_GetDataWordSize. I store the word size as m_TTLBurstsize, because that is the number of bytes one burst takes in the stream. GetActiveChannelListSize and GetNumberOfBursts are thin wrappers around TTL_GetChannelListSize and TTL_GetNumberOfValues. They pass every return code through CheckErrorCode, as the CT versions do.

The core is one byte-level ReadBinaryData. It takes the buffer, a ref burst count, the burst size in bytes, and out timestamps. It pins the array and the count and hands them to ReadBinaryDataInternal, which I expect to exist already; that still needs a check. Before it pins anything, it rejects a null buffer. If the count times the burst size is larger than the buffer, it cuts the count down. I do that product in UInt64 so it cannot wrap, and I divide by Math.Max(size, 1) so a zero burst size cannot divide by zero. The device writes the real count back through the pinned pointer. A convenience overload takes only a count, allocates count times m_TTLBurstsize bytes, and resizes the result when fewer bursts came back.

For typed reads I considered giving each word width its own unmanaged call. Instead I use a generic ReadData<ValueType>. It takes the element size from Marshal.SizeOf, cuts the count down to the array length, reads into a temporary byte buffer, and copies only the bytes actually returned into the caller's pinned array. That handles byte, ushort and uint words without more interop. It does depend on ValueType being blittable, because GCHandle pinning fails otherwise. It also uses the element size as the burst size, not m_TTLBurstsize, so a caller who picks a type that does not match the device word size gets data split in the wrong places. I want to keep that in mind.

The UInt32 overload with a bool exists so the signature matches CT's ReadData. As written, it does not pass AIReadPartiallyFilledBlocks on, because the byte path has no such parameter. I should look again at whether the TTL unmanaged read supports partial blocks and, if it does, pass the flag through instead of dropping it. A timestamp-free generic overload covers the common case where only the values matter.

Tests should pin down the following. A count larger than the buffer comes back clamped. A null buffer throws ArgumentNullException. The count-only overload returns an array exactly the length of the bursts read. A generic UInt32 read copies only the returned words and leaves the rest of the array untouched. A zero burst size does not throw a division error. Against real hardware or a mock, the port info and the word size should come through construction and be reflected in the convenience read's allocation size.